The mapping classes in XmlToDataSet, including every part of the partial class MappingMapToExcel_file_6, refer to the runtime support types (TraceProvider, IMFEnumerator, IMFNode, Types.QName and the Functions/Core helpers) through a `Dalnezo` namespace. The runtime library the project builds against provides them under `Altova`, so the mapping code does not compile and the XML-to-dataset export cannot run. Every reference should resolve to the `Altova` namespace. The mapping behaviour and output must stay exactly as they are, and the generated class and member names must not change.

This file is one part of the partial class MappingMapToExcel_file_6. It opens with `using Dalnezo;`, `using Dalnezo.Mapforce;` and two aliases, `d3p1` for `Dalnezo.Functions` and `d3p2` for `Dalnezo.Functions.Core`. The class derives from `Dalnezo.TraceProvider`. Each nested sequence class, seq780_seq_ through seq790_seq_ and the ones in between, has an `Enumerator` that implements `Dalnezo.Mapforce.IMFEnumerator`. The seq…_seq_ classes that build attributes also hold a field and a constructor parameter typed `Dalnezo.Types.QName`. The runtime the project references probably defines all of these under `Altova`, so none of these names resolve.

The fix here is a namespace rename and nothing more. The using directives should point at `Altova` and `Altova.Mapforce`, and the `d3p1` and `d3p2` aliases should keep their names but target `Altova.Functions` and `Altova.Functions.Core`. That way any method body that calls through the aliases keeps compiling with no edits. The same holds for the unqualified `IMFNode` fields such as `var1_create_attribute_qname` and `var3_current`, which resolve through `using Altova.Mapforce`. Only the fully qualified occurrences need rewriting: the base class, the `IMFEnumerator` declarations, and the `QName` field and constructor types.

One shortcut would be to add `using Dalnezo = Altova;` to each file and leave the qualified names alone. I don't want that. It leaves a name in the code that matches nothing in the referenced library, and it would need the same alias in every file anyway, so it saves no work. Readers would also have to keep a mapping in their heads to find where a type is defined. Spelling out `Altova` everywhere keeps the code honest about what it depends on.

The partial class is the main reason this can't be done file by file. Other parts of MappingMapToExcel_file_6 live in separate files: one holds seq2329_filter through seq2334_seq_, and another holds seq1776_filter and seq1779_seq_. In C#, every partial part that names a base class has to name the same one. All of them must therefore move from `Dalnezo.TraceProvider` to `Altova.TraceProvider` together, or the build fails on conflicting bases. MappingMapToExcel_file_2 has the same pattern and needs the same treatment. It also has several qualified calls inside method bodies, such as `Dalnezo.Functions.Core.FilterElements`, `CreateQName`, `Exists`, `First` and `Dalnezo.Mapforce.MFEnumerator.Dispose`. One file uses aliases named `altova`, `core` and `mapforce`; those names stay and only their targets change. Further files are involved too, so I'll search the whole project for any remaining `Dalnezo` token. That includes qualified names inside method bodies that fall outside the regions I'm editing in this file, which still need a look.

I must keep the generated identifiers unchanged: the seqNNN numbering, `var1_create_attribute_qname`, `var2_create_qname` and `var3_current`. The enumerator state logic stays too. Some comments in the other files describe known quirks, such as only the first ITR2 parent being used, and a Dispose call being handed null after state 3. This rename is not the place to change that behaviour, and I won't touch those comments or that logic here.

For verification, the first check is that the solution builds with no unresolved `Dalnezo` references. A project-wide search for the string should come back empty. Beyond that, a test should run a representative ITR2 input through MappingMapToExcel_file_6 and file_2 and compare the exported dataset against a stored result. That pins down that the mapping output is identical, including the attributes created from the `QName` values, and that nothing changed except how the runtime types are named.